Loading an LID control from an input file goes wrong on machines whose regional settings use a comma as the decimal separator. The numbers on SURFACE, SOIL, PAVEMENT, STORAGE and DRAIN lines, such as 0.15 or 0.5, are written with a period. On those machines they are either rejected or read as completely different values. The file format is fixed and does not depend on locale, so every user should get the same parameter values whatever their Windows culture. Otherwise LID layers quietly end up with wrong thicknesses, porosities and drain coefficients.

The parser splits each layer line into tokens. It switches on the layer keyword and assigns each numeric field to a decimal property with Convert.ToDecimal(parameters[i]), starting at index 2. SURFACE fills five properties: storage depth, vegetation volume fraction, roughness, slope and swale side slope. SOIL fills seven, PAVEMENT five, STORAGE four and DRAIN four. All of these calls use the single-argument overload, so the string is parsed with the current thread culture.

That is the cause. The input format always writes decimals with a period. Under a culture like de-DE or fr-FR, the period is not the decimal separator. Depending on the culture it is either treated as a group separator, so "0.15" becomes 15, or it makes parsing fail with a FormatException. The same file therefore loads differently from one user to the next, and the bad values go straight into the model without any warning.

The fix that matches the code's style is to keep Convert.ToDecimal and pass CultureInfo.InvariantCulture as the format provider on every call. That needs a using for System.Globalization. One alternative is decimal.Parse with an explicit NumberStyles. That would change behaviour for things like null handling, and it adds noise without any need. Another is to set the thread's CurrentCulture while reading. That is global state, it would leak into UI formatting, and it hides the dependency instead of stating it where the parse happens. Passing the provider per call is narrow and explicit, and it leaves the switch structure and property assignments alone.

Edge cases need thought. Under the invariant culture, a comma in a token is a group separator. A file hand-edited with comma decimals would be misread rather than rejected, but that file already breaks the format, so I'm not adding special handling. Scientific notation such as "1e-3" is another matter. Convert.ToDecimal(string, IFormatProvider) goes through decimal.Parse with NumberStyles.Number, which probably does not accept exponents. That is true with or without this change, so it is worth a look but is not in scope. Lines with too few tokens still throw on indexing, exactly as before.

Other code is probably affected. The writer that serializes these properties back to the file likely formats decimals with the current culture too. If so, a German user would save commas that the invariant reader then misreads, so I need to check that path and make it invariant as well. Other parsers in the project that read numbers from the same file, such as subcatchments and conduits, probably share the same flaw and deserve a search for culture-less Convert.ToDecimal or double.Parse calls.

A test should parse a line such as a SOIL line with fractional values while CurrentCulture is set to a comma-decimal culture like de-DE. It should assert that each property gets the exact decimal value. The test should cover at least one line from each of the five cases and restore the original culture afterwards. A round-trip test of write then read under the same culture would pin down the serialization side too.